Two timing bugs. Repeating alarms scheduled over an hour range ignore the end hour and keep firing until midnight, and ranges that cross midnight do not wrap into the next morning properly. Separately, switching to normal speed sometimes plays the pause sound instead of the normal-speed sound.

In ScheduleAlarmRepeatingRange the loop runs while hour < 24, or while crossesMidnight holds and the hour is above 24 and still inside the interval. Because hour < 24 comes first, `to` never stops a same-day range: 8 to 12 keeps adding alarms up to just under 24. When a range crosses midnight, the hours past 24 are stored unwrapped in _dailyAlarms, which probably never match a real clock hour, and exactly 24 stops the loop. I will compute an end point instead, adding 24 to `to` when it is below `from`. I loop up to and including that end and store hour % 24. This also drops the need for DailyInterval here. Edge cases: from == to gives one alarm, and a `to` that is an exact step lands inclusively. Tests should check that 8 to 12 with period 2 gives 8, 10 and 12, and that 22 to 2 with period 1 gives 22, 23, 0, 1 and 2.

In SetSpeedNormal, the sound choice depends on wasPaused. When the clock is already running, it plays SpeedPause, which is the wrong cue. Normal speed should always play SpeedNormal, so the wasPaused read can go.